The application core service container is missing registrations that the code and Dev channel paths need. The code workflow service cannot be built because its coverage artifact dependency has no registration while the test coverage part does not build yet. On the Dev channel, the SPCS setup flow looks up the image sync pipeline and finds nothing registered. I want the code workflow to resolve, and the Dev channel image pipeline to be wired as far as its parts exist.

Right now the core extension registers the Dev channel pip feed policy, image catalog and the snow CLI invoker, and then stops. Nothing registers the image store, the Docker image loader, the Snowflake image repository, the push state store or the sync service. `DevChannelSpcsSetupHelper` gets `IDevChannelImageSyncService` lazily through the service provider, so it only fails on the Dev channel, when `TargetDevBuildAsync` or a push first touches it. I'll register those five as singletons next to the catalog, matching the neighbouring Dev channel registrations. The registry pusher still has no implementation, so resolving the sync service will keep failing on a push. I'll say that in a comment at the registration so it isn't mistaken for finished wiring. That gap stays open and still needs its own follow-up.

The comment near `CodeWorkflowService` defers registering `ICoverageArtifactCoordinator` until `CoverageArtifactCoordinator` builds with the test coverage part. That probably leaves `ICodeWorkflowService` unresolvable in the meantime. I could make the dependency optional in the workflow service, but that spreads a temporary condition into its logic. Instead I'll register a small coordinator that reports the coverage artifacts as not built, and replace it once part 029 builds. Tests should check that a container built from this extension resolves `ICodeWorkflowService`. They should also check that the new Dev channel singletons other than the sync service resolve.